Two problems with page calibration in the drawing tools. First, marking a vertical line as "horizontal" gives a different rotation depending on whether I draw it top to bottom or bottom to top, so the same drawing calibrates two ways. Second, converted millimetre coordinates have y pointing the wrong way: rooms traced from a PDF come out with negative y and mirrored. Both should be consistent and upright.

In SetHorizontalBy I compute RotationRad as the negated Atan2 of the drawn segment, then fold it into a half-turn range: subtract π if above π/2, add π if strictly below −π/2. A vertical line drawn upward gives Atan2 = π/2, negated to −π/2, which is not strictly below −π/2, so it stays −π/2. Drawn downward it gives +π/2, which is not above π/2, so it stays. The two directions end up exactly π apart, and every converted point flips. The fix is to make one boundary inclusive: fold −π/2 up to +π/2, so the range is half-open (−π/2, π/2] and both directions give 90°. I keep the upper bound strict so π/2 itself is not folded down again.

The second issue is in ToMm, which negates y on the grounds that millimetre output grows downward. The rest of the model treats millimetre y as growing upward, like PDF space, so traced outlines come out mirrored into negative y. I drop the negation in ToMm, and drop it in FromMm as well so the two stay exact inverses. The divide-by-zero guard in FromMm stays. The existing sketch test expects the square at (5000, −5000), so its expected outline becomes (5000, 5000) and (0, 5000), with the area unchanged. I also want a new test that calibrates one page with a vertical line drawn upward and another with it drawn downward. It should assert that the upward one gives RotationDeg 90 and that ToMm returns the same point for both.